The shop data classes that the UI and tutorial code consume are being renamed. Goods info, price info, the shop protocol manager, the common shop manager and the grid reference types now use new names. The summon shop goods grid still refers to the old names, so it no longer compiles against them. It needs to follow the rename while its click behaviour stays exactly as it is.

The summon grid overrides _onClickGoods from the shared goods-grid base. Its parameter is typed with the old goods-info class, it reads the old price-info type, and it gets the protocol handler through WCGSingleton of the old protocol manager. The base class and the plain shop goods grid now take LANRARIAShopGoodsInfo. That means the override signature must match, or it fails to compile as an override. The locals and the singleton type argument also have to switch to LANRARIAShopGoodsPriceInfo and LANRARIAShopProtocolMgr.

This is a pure type rename, so I keep the logic as it is. The price is still fetched for one unit before the type test. Only non-server goods whose price info is non-null with num of zero skip confirmation. A null ipd still returns silently, and server goods still go to the summon confirm node. The WCGSingleton wrapper and EWCGItemType keep their names. The rest of the file probably needs a look for other uses of the old types. A test should check that the override still dispatches through the base delegate and that free non-server goods, priced goods and server goods each take the same branch as before.